Hosts that drive the example from standard input have no way to fill in the text fields on screen, such as the e-mail address and feedback on the feedback panel. They also cannot see what the screen says. The feedback panel now refuses to send without a valid mail address, or without feedback text, and reports what is missing in its status line. A host that cannot type into the fields or read that status cannot get past the panel or tell why nothing happened. The example should accept a command that enters text into a named input field, and it should report on-screen texts as they change.

The player loop reads one command per line. It knows click, key, touch, contact, frames and quit, and acts on named objects through Find, which looks only at active objects. Nothing it does prints what the UI shows. It writes only its own "Ready" line and the error messages. Until now the host could press buttons blind. With the panel now checking its inputs and writing messages like "Please enter a valid e-mail address." to StatusTf, the host needs two things: a way to put text into EmailInput and FeedbackInput, and a way to see StatusTf change.

For input I'll add "type <name>=<text>". I split at the first '=', so the text itself may contain '=' or be empty. The name must be non-empty, which means the split index has to be greater than 0. Find resolves the name, and I take its TMP_InputField. If there is no '=', no such object, or no input field on it, the loop prints a message naming what it looked for. Otherwise it sets field.text, which is what the panel reads when it sends.

For output, a generic approach beats wiring up StatusTf alone, because other screens' texts matter too. Dumping every text after every command would drown the host in noise. So I keep the last text seen for each active TextMeshProUGUI in a dictionary, and I print "[name] text" only when a text differs from that. Empty texts are skipped. So are button labels whose text just repeats their parent's name, because those carry nothing. This runs once after the first frame, so the host sees the initial screen. It also runs after every command, including unknown ones, where it costs little. Typed text will probably echo back through the field's own text component, which is acceptable feedback. Entries for destroyed objects linger in the dictionary, which is harmless at this scale.

The usage comment and the "Ready" line must list the new command, and the file needs System.Collections.Generic for the dictionary. A test should pin down the flow: clicking SendFeedbackBtn with no address reports the mail message, and after typing an address it asks for feedback. The panel tests cover this. For the loop itself, a check worth making is that "type" with a missing name or with an object lacking an input field prints the error and changes nothing.